The enum button control decides which buttons are hidden by ExcludeValues in two separate places: once when the buttons are built from the enum values, and again when ExcludeValues itself changes. The two copies already differ slightly, and any fix to the matching rule must be made twice. I want one rule for hiding buttons that applies the same way whichever happens first, setting the items or setting ExcludeValues. The behaviour stays the same: comma-separated, trimmed, case-insensitive, and null or empty shows all buttons.

Right now, when the control fills in its buttons, each enum value goes into _items and gets a button through AddButton. The visibility check runs inline inside that loop, but only when ExcludeValues is non-empty. Otherwise the button keeps whatever IsVisible AddButton gave it. The handler for ExcludeValuesProperty does its own loop over _buttonsObjectsDictionary. That loop sets every button visible when the string is empty, and otherwise splits on commas, trims each entry and compares it to the key's ToString() with CurrentCultureIgnoreCase. The matching logic is the same in both places, but it is written out twice, and the empty-string case is handled differently.

I'll move the handler's loop into a private method and call it from the property handler. I'll also call it once after the population loop finishes, not once per value. The property handler already walks the whole dictionary, so that version is the more complete one to keep. Running it after the loop also means a null or empty ExcludeValues now sets each button visible explicitly, instead of relying on AddButton's default. That is probably the same result, but AddButton is worth a look. The method walks the whole dictionary, so it will also touch any buttons still in _buttonsObjectsDictionary from an earlier population. I should check that the dictionary is cleared before rebuilding, or stale entries will be set visible too.

Tests should cover three orders: setting ExcludeValues before the items, setting it after, and changing it again. They should check that "a, B" hides A and B whatever the casing and spacing, and that clearing ExcludeValues to null or empty brings every button back.